The verifier that builds daily zones and checks rest periods is hard to read because several local variables have cryptic or misspelled names: `nb`, `maxAdd`, `possitive` and `sreaDef`. Anyone reviewing the rest-period and work-zone logic has to work out what each one holds before they can follow it. The names should say what the values mean, in the same Polish vocabulary as the rest of the code: absences, longest rest, work codes, zone definition. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has two places that fetch a day's absences through `wniosek.Pracownik.Czasy.KalkPracy.Nieobecnosci(...)` and keep the result in a variable called `nb`. If `DzienHelper.CzyNieobecnoscCalodniowa` reports a full-day absence, `nb` is replaced by an empty list. Then `nb` goes into a new `Strefy` entry, and only if no entry for that date exists yet. One path also passes `Add<T>(doba, dzien, dzienPracyRow)`. The other does not. Further down, the rest check walks the flattened zones and tracks the largest gap in `maxAdd`, including the stretch from `lastEnd` up to `dataKoniec`. It returns `maxAdd < Odpoczynek`. The work-time method filters zones by their definition code against an array named `possitive`. It holds the looked-up definition in `sreaDef`.

None of these names tells the reader what the value means. `nb` says nothing. `maxAdd` sounds like something being added, when it is really the longest uninterrupted rest found in the window. `possitive` is misspelled and vague: it is the list of codes that count as work. `sreaDef` is a typo for a zone definition. This is the part of the code where people check why a request passed or failed the rest rule, so these are exactly the spots where a clear name matters.

I will rename them to match the Polish domain terms the file already uses, such as `Odpoczynek`, `Strefy`, `Nieobecnosc` and `DzienHelper`. That gives `nieobecnosci`, `najdluzszyOdpoczynek`, `kodyPracy` and `definicjaStrefy`. I could pull the code array out into a static field, or merge the two nearly identical absence-loading blocks into one helper. Both are reasonable, but they change structure, and I want this to be a rename that is easy to review. The two blocks differ in whether they pass the `Add<T>` result to `Strefy`, so merging them would need more care than a cleanup warrants. All four names are locals, so nothing outside these methods can depend on them. No other file needs to change.

I have to keep every expression exactly as it is, apart from the identifier. Several details must survive unchanged. The strict `item.From > lastEnd` and `dataKoniec > lastEnd` guards stay. The `Time.Max` accumulation starting from `Time.Zero` stays. The final strict `<` against `Odpoczynek` stays. The `StrefyDni.Count(...) == 0` test that keeps only the first entry per date stays. The array contents also stay as they are. "OWP" appears twice, which makes no difference to `Contains`. Changing the contents is out of scope for a rename. The `continue` when `DzienHelper.GetDefinicja` returns null stays, and so does the existing `IsDelate` filter.

I also need to check that none of the new names shadows a field or property in the class. `nieobecnosci` in particular could collide with a member name. If it did, the code would still compile and would read the same value, since the local hides the member inside the method. I will look through the class members before settling on these names. The comments that explain the flattening, the forward-only `lastEnd` and the full-day replacement still describe the behaviour correctly, so they stay as they are.

Behaviour should not change at all, so the existing tests for this verifier should pass untouched. If the rest check has no direct coverage, a small test would help guard against a mistake in the rename. It would build zones with a gap exactly equal to `Odpoczynek`, and another one minute shorter, and check that the strict comparison gives the same result as before. Another case would check that the tail gap up to `dataKoniec` is counted. A case with a full-day absence would confirm the day still gets an empty absence list.